The control server has accumulated names that say something other than what the code does, and this makes it easy to misread. The loopback listener's socket option reads as a time-to-live setting when the intent is to refuse address reuse. The flag passed when an agent touches a tab is called "foreground", but it really marks an explicitly created session. The cursor-approach flag says "submitting" when it means typing. The long page-reading script sits inline in the request handler. The screenshot width variable has a throwaway name. Clean these up without changing any behaviour.

The listener setup calls SetSocketOption at SocketOptionLevel.Socket with SocketOptionName.IpTimeToLive and false. A time-to-live is an IP-level option and makes no sense at the socket level. The real intent is to switch off address reuse, so another process cannot share the loopback port. I believe the two enum members have the same numeric value in .NET, so the call probably already acts as ReuseAddress. That is why nothing has visibly broken. But anyone reading it would think we are fiddling with TTL. Naming it ReuseAddress states what we mean, and probably leaves the behaviour the same.

The flag on BrowserPaneController.AgentTouched is named foreground. The POST /session path passes true, yet it creates the tab with activate: false and revealPane: false, so nothing is brought to the foreground there. Every per-tab command passes false. What the boolean actually tells apart is "this is an explicit new session" from "an agent acted on an existing tab". That value is handed straight on to OnAgentActivity, which decides whether the pane opens. I'll rename it to explicitSession in the method, in both call sites here, and in the ControlServerTests case that passes it by name. That test uses a named argument, so it won't compile until it is updated. Any handler attached to OnAgentActivity should also be checked so its parameter name matches, though the delegate shape does not change.

CursorApproach has the same kind of problem. Click passes submitting: false and type passes submitting: true. But type has its own separate submit option, and the flag reaches PageScripts.Locate whether or not the typing will submit. So the flag really means "the target is a field we are about to type into". I'll rename it to typing through CursorApproach, ApproachAsync and the Locate call. Whether the parameter inside PageScripts.Locate should be renamed too still needs a look.

The read case builds its whole element-collection script as an inline raw string. Click and type already get their scripts from PageScripts, so read is the odd one out. It also makes the dispatch switch hard to scan. I'll move the script unchanged into a PageScripts.Read member and have the case call EvalJsonAsync with it. The move has to be exact. That means the same selector list, the same clearing and setting of data-vx-ref, the ref_ numbering, the visibility and innerHeight*3 filters, the 90-character name cut, the 400-element cap, and the same JSON fields (url, title, scrollY, height, elements). Click and type resolve those refs later, so any drift would break them quietly. I'm keeping Read a plain string rather than a builder method, because it takes no arguments.

In the screenshot resize, the pattern variable want2 only exists because want was already taken. Calling it width says what it is. The comparison with img.Width, the rounding and the Math.Max(1, …) floor on height all stay as they are.

None of this should change what a client sees. The existing ControlServerTests, including the tab-limit case, should pass once the renamed argument is updated. A useful extra check is a read call against a simple page. It should confirm the response still has the same shape and ref attributes, and that a later click by ref still lands. I won't write a test for the socket option.